Loading AI results fails on macOS and Linux. The code that finds the semantic result folder next to the loaded LCC file, that locates the wall_seg line and window/door JSON files, and that builds the save path for AI data all build paths with hard-coded Windows backslashes. Off Windows, the folders are never found and the save path is wrong. These paths need to resolve on every platform, and the same locations must still be searched on Windows.

Today every path in this area is joined with literal "\\". On Windows that works. On other platforms the backslash is an ordinary filename character, so strings like m_aiFolderPath + "\\wall_seg\\line_result_list.json" never point at a real file. The save path built from m_aiLinePath's directory plus "\\" and m_aiDataSaveName has the same problem. The candidate folder list is subtler: it appends "\\..\\..\\semantic_result" straight onto Main.LCCPath, which is probably a file path. It relies on the OS treating "file/.." as the file's directory. Windows normalizes that away, but POSIX path resolution probably won't go through a regular file.

So I'm switching to Path.Combine throughout. For the folder candidates I first take Path.GetDirectoryName(Main.LCCPath) rather than stepping ".." over the file name. That means the old double ".." becomes a single ".." from the containing directory, and the old single ".." becomes the directory itself. On Windows this resolves to the same two parent levels as before, so search behaviour there stays the same, and the search order stays the same too. One edge case: GetDirectoryName returns null for a null or root-level path, and Path.Combine throws on null. Whether LCCPath can be empty at this point still needs a look. A test should check that on a non-Windows runner, a semantic_result or semantic-result folder beside or one level above the LCC file is found, that both JSON files under wall_seg are detected, and that the save path lands beside the line file.